In the method that builds the validation result string, two local lists have misleading names. The list that collects the output key/value pairs is called `sb`, and the per-field message list is called `sbValidators`. Both names suggest StringBuilders, but they are plain string lists, and the second holds messages, not validators. This makes the method harder to read and review. I want the locals renamed so their names say what they hold. The produced result string, its ordering, de-duplication and flags must stay exactly the same.

The method walks the groups of failed validation results, one group per field name. For each field it builds a list of distinct messages, keeping the first occurrence and its order, and joins them with "|". It adds each message to the form-wide HashSet `formMessages` and clears `isPayerValid` or `isRecipientValid` when the field belongs to the payer or recipient set. Each field then becomes a quoted "field":"messages" pair appended to a list. The flags and the "form" entry are appended afterwards, and the whole list is joined with ", " inside braces.

The trouble is purely in naming. `sb` and `sbValidators` read like leftovers from a StringBuilder approach, but both are `List<string>`, and `sbValidators` holds message text, not validator objects. A reader has to check the declarations to understand the joins. I'll rename `sb` to `entries`, since it holds the output's key/value entries, and `sbValidators` to `fieldMessages`, which fits beside `formMessages` and `allMessages`.

I considered changing the types too, for example making the per-field collection an ordered set or actually switching to a StringBuilder. I'm not doing that. The list with a Contains check gives ordered de-duplication that the comment describes, and a type change would risk altering output order. Renaming only keeps behaviour identical. Both names are method-local, so nothing outside this method needs to change. The odd indentation inside the loop is left alone so the change stays a pure rename.

For a test, I'd pin down the exact result string for a case with a repeated message on one field and a message shared across fields. An empty filer city is not such a case: it gives { "FILERS_city_":"This field is required.", "isPayerValid":"false", "form":"This field is required." }. The test should confirm that messages are not repeated within a field or in "form", and that the flag entries come after the field entries and before "form". If an existing test already asserts the string, it should pass unchanged.